The comments and doc summaries in the content-stream tokenizer name token kinds that do not exist. They mention captionHeader, optionsMap, currentWrapper, dataCollection and logLength. The code itself returns members of ContentTokenType such as Operator, Integer, Real, EndOfInput and Invalid. Anyone reading MatchKeyword, ReadNumber or the main token switch comes away confused about which kind is reported for unmatched words, numbers, end of input or a stray '>'. The wording should name the real enum members so that the documentation matches what callers actually receive. No behaviour should change.

The logic in this file already uses the proper enum. At end of stream the EOF branch sets tokenType to ContentTokenType.EndOfInput, and the name branch calls MatchKeyword to decide the kind. The prose around these points is wrong, though. The MatchKeyword summary says that a zero length or an unmatched word gives "captionHeader". The note on the 0x70–0x72 cases says those paths "always end with captionHeader". The ReadNumber summary says tokenType starts as "optionsMap" and becomes "currentWrapper" on a '.'. The EOF comment says "dataCollection". The single '>' comment says "logLength". None of these names mean anything to a reader. I need to check each against the enum and the code path it describes: Operator for keyword misses, Integer and Real for numbers, EndOfInput for EOF, and Invalid for the '>' case that the comment likens to a stray ')'.

I could have renamed things in the enum or the code to match the comments. That is backwards, because the enum names are what callers use and what the EOF branch already assigns. So the fix is purely textual: I swap each bogus name for the matching ContentTokenType member and leave the sentences otherwise intact, including the "-12.5" and "42" examples in the ReadNumber summary. No statements, conditions or returns change, so no other file needs touching.

Testing is about confirming the comments are now true rather than adding new behaviour. An existing or new test could check that MatchKeyword on an empty buffer and on an unknown word returns Operator. It could check that ReadNumber reports Real for "-12.5" with five bytes and Integer for "42" with two. It could also check that the tokenizer yields EndOfInput at EOF. If any of these fail, the comment is still wrong, not the code.